The scripted run looks up an "Enemies"-tagged object and builds the last-bullet message on every simulated frame, though both are only needed at the moment the last bullet is fired. The lookup should happen only at that moment. The log should still show the event and, beneath it, which enemy was hit, or "no one".

Right now the frame loop calls GameObject.FindGameObjectWithTag("Enemies") and concatenates the description string every iteration, before At even checks whether the frame is 1750. So a scene search and a string build run on every frame just to serve one event. The lambda also captures that per-frame target, which ties the action to work done outside At's frame check. I'll give At a fixed label, "the player fires the last bullet", and pass a static method, LastBullet, that does the lookup itself. Since At only invokes the action when frame equals the given frame, the search now runs once.

Because the label can no longer name the target, LastBullet prints an indented "it hits …" line right after At's timestamp line. The null case behaves as before: it prints "no one" and skips the call. If the tagged object lacks a TerroistAnimController, GetComponent probably returns null and the call would throw, as it could before. A test should check that the timestamp line is followed by the correct hit line, both with and without an enemy present.